The insert provenance collector still uses the old names for column roles and for the user-defined type marker. These names no longer match the shared vocabulary. The role enum names a statement constant `Null` and a GROUP BY column `GroupKey`, and the type check compares against `SqlSymbolType.Udt`. The shared definitions now use `InsertColumnRole.StatementConstant`, `InsertColumnRole.GroupBy` and `SqlType.UserDefined`. The collector needs to follow those names so it builds against the updated types. Its behaviour must stay exactly the same: constants skip copying, grouped values are deferred, and casts through user types resolve as before.

The collector decides a role for each written value in `RoleOf`. A statement constant is checked first and returns the constant role. Otherwise, a value that `grouped.ContainsColumn` finds in the GROUP BY set returns the group role. In every other case it returns null. In the main loop, a grouped value is deferred through `grouped.Defer` with an `InsertColumnRoleRecord` that carries the group role. A value with the constant role is skipped with `continue` before `CopiedColumn` is ever called. The shape lookup compares `type.Value` against the user-defined marker. When the value is not a UDT, it returns whether the type is a string type together with `DeclaredWidth`. When it is a UDT, it handles sysname and then resolves the user type's kind. If that kind is null or is itself a UDT, it returns null.

What is needed is a rename only. The enum members `Null` and `GroupKey` become `StatementConstant` and `GroupBy`, and the UDT comparison moves from `SqlSymbolType.Udt` to `SqlType.UserDefined`. The old name `Null` was misleading, because the role covers any statement constant and not only a literal NULL. I keep the ordering in `RoleOf` unchanged, so a constant that also appears in GROUP BY is still classified as a constant. I also update the comments so they use the new names. I rename in place rather than adding aliases or keeping the old members as obsolete. Those options would leave two spellings for the same role in the code.

One point needs care. `type.Value` is typed from `SqlSymbolType?`, but the comparison is now against `SqlType.UserDefined`. That only compiles if `Value` has type `SqlType` or converts to it, so I still need to check that. The same applies to `kind.Value` and to the `ctx.Mappings.StringTypes.Contains` calls. Anything else that reads `InsertColumnRoleRecord.Role` probably needs the same rename, for example the code that consumes deferred group records and any serialization of role names. Whether that serialization uses enum names and therefore changes its output is something I still need to look at.

Tests should pin down four things. A constant inserted into a column produces no copied-column provenance. A value that is both constant and grouped gets `StatementConstant`. A grouped non-constant value is deferred with `GroupBy` and its column index. A cast through a UDT that resolves to another UDT still comes back as not bounded.